In the event settings dialog, two kinds of control seem to do nothing to the setting. Picking a use for one of the 32 events in its use combo box does not store it. Clicking a cell in an event's output grid does not turn that output on or off. The dialog should save both choices, so a saved file keeps them. Changing an event's use should start it clean, with no trigger, the level signal and busy input off. The rest of the form should then follow the new use.

As I read FormEvent, the use combo boxes ComboBoxUse1 to ComboBoxUse32 and the output picture boxes PictureBoxInOut011 to PictureBoxInOut328 are drawn, but this form has no handler for their SelectedIndexChanged or Click. A choice the user makes there never reaches m_SetData.Events. The fix is to add those two handlers. I follow the style of the other per-control handlers in the project: return early while m_SetData is Nothing, and work out the row from the control name with GetStringNumber.

For the use combo, the event index is the name number minus one. I exit when SelectedIndex is below zero. The use value is the item's position in m_EventUseItems, where 0 to 3 are None, Route, BgmEnd and Base. If the stored Use already equals that value, I exit before writing anything. This matters because UpdateDisplay refreshes the combo boxes and will probably raise this handler again. The unchanged-value check ends that loop, the same way the paging zone handler in the other dialog relies on unchanged values.

The harder question is what happens to the rest of the event when its use changes. I could carry the old trigger over and check it against the new use. But the trigger lists differ by use: use 2 has no None entry and use 1 offers only Vox. A trigger on an event in use also reserves its contact input, so a kept trigger could point at something the new list does not offer, or keep a reservation the user never sees. Resetting is simpler and matches what picking a new trigger already does: Trigger 0 (NONE), Signal 0 (L-LEVEL) and BusyInput 0 (OFF). After that I call UpdateDisplay rather than redrawing only this row. The use decides which controls in the row show, which events Power On and the Base events' selections may name, and the reservation marks in the other rows' trigger lists.

For the output cells, the name carries both numbers. The hundreds and tens give the event and the units give the output, so 103 is event index 9 and output index 2. Fix(num / 10) - 1 and (num Mod 10) - 1 cover the whole range from 011 to 328, since every number is positive. Each click flips Events(eidx).Output(oidx). Here I do not run exclusive control at click time, unlike the paging zone check boxes, which release an output from the other zones as soon as it is ticked. Several events may share an output, and the output exclusive control runs when the form closes. So only the clicked cell needs a refresh, through UpdateOutput(eidx, oidx), and a full redraw would be wasted work.

I still need to check that UpdateDisplay and UpdateOutput handle a changed Use and a toggled Output. I also need to check that the close path really applies the output exclusive control, because the click handler depends on it.

A test fits the existing DialogTests pattern. Open FormEvent on a cleared setting with Open and set a use combo's SelectedItem. Assert that Use holds the item's index in the use list and that Trigger, Signal and BusyInput are zero, including when they were non-zero before. Setting the same item again should change nothing. Then use ClickOn on one picture box, for example PictureBoxInOut103, and assert that Events(9).Output(2) flips. A second click should flip it back. The form also needs checks at the edges, such as 011 and 328, and a round trip through SavedAndOpened to show that use and outputs persist.